Side punches split from the golden punch stop working after the first split. A side punch that is shown again by a later split does not kill, because it still counts itself as having hit something. A side punch that lands on an enemy who is already dead leaves the game in slow motion and stays visible. Each split should hit anew, and hitting a dead enemy should end the punch the same way a kill does.

In SecondaryWeapon, hasCollided is set to true on the first qualifying collision and is never cleared. The side punch objects are reused: WeaponController hides them and then shows them again with SetActive on the next split. After the first hit, every later collision is therefore probably ignored. Separately, when the enemy's EnemyDeathManager already reports isDead, the method returns straight away. That skips resetting Time.timeScale and hiding the weapon, which the kill path does as a matter of course. I will reset hasCollided in OnEnable, because every reuse goes through SetActive(true). That is better than clearing it in ReAssignChild, which only resets the side punches' parent, place, turn and velocity. For the dead-enemy branch, I will set timeScale back to 1 and deactivate the object before returning.

WeaponController also changes. Hiding the golden punch will restore timeScale, and ReAssignChild will restore the side punches' local rotations. A test should cover both: a side punch that kills, is re-enabled and thrown at a second enemy must kill that one too and then end up inactive.